The importer code for the XML feeds is hard to read and maintain. Change codes are compared against bare numbers (2, 3, 4) and promotion price rows against bare dealer ids (-2, -1). Several local names are cryptic, wrong or misleading: a stream called `fswud`, a related-product link called `tree`, a stock-card group called `products`, a misspelled membership service variable, `tabInt`. There are also casts that serve no purpose. I want this cleaned up so the intent is readable. Import behaviour must stay exactly the same.

The import routines each open an XML file, deserialize it into a typed root, and walk its rows. A row's `Zmena` field says what to do with it. `isDelete` treats 3 and 4 as removal, the stock-card imports exclude 3 and 4 from the amount sum, and the order-state import acts only when `Zmena == 2`. The price import keeps two special `PriceList` rows per variant. Dealer -2 holds the promotion price tied to `Akce_m_od`/`Akce_m_do`, and dealer -1 holds the one tied to `Akce_od`/`Akce_do`. A reader has to know all of these numbers by heart, and the same literals are repeated in several places, so one can drift out of step with another.

I want to replace the literals with the named values the project already uses. For change codes that is `ZmenaEnum.Delete`, `ZmenaEnum.RemoveFromWeb` and `ZmenaEnum.Update`, cast to int because `Zmena` is an int. For the dealers it is `PriceList.DealerActionMo` and `PriceList.DealerActionVo`. Before I switch, I still need to confirm each name's value: Delete and RemoveFromWeb must be 3 and 4, Update must be 2, DealerActionMo must be -2 and DealerActionVo must be -1. If any of them differs, this becomes a behaviour change rather than a cleanup. I am not touching the `Stav < 4` comparison in the order import. That 4 is an order state, not a change code, and it has its own meaning.

I could also have changed the `Zmena` property type to the enum. That would ripple into the deserialized XML classes and their serialization attributes. Casting at the comparison keeps the XML model untouched. In the stock-card imports I keep the explicit two-value filter and do not route it through `isDelete`. Swapping it would be fine in principle, but spelling out the same names keeps the cleanup mechanical.

The renames are purely local. `fswud` becomes `fileStream` in every deserializing method. `tree` becomes `link`, since it is a `RelatedProduct` pair, not a tree node. The grouped stock rows become `cards`, because a group is a set of card rows for one `C_zbozi` key, not products. `membersipService` is corrected to `membershipService`, and `tabInt` becomes `importData` to match the other methods. None of these names is visible outside its method.

The two cast removals need care. Dropping the `(object)` hop in `(CustomMembershipUser)(object)membershipService.GetUserByEmail(...)` only compiles if a direct conversion exists from the return type. I have to build to confirm it, and the runtime result is the same either way. Reading `user.FolderName` instead of `((ContentBase)user).FolderName` is only equivalent if `CustomMembershipUser` does not hide `FolderName` with a `new` member. I need to check that, or the address folder name could change.

A test should pin down that behaviour stays the same. Rows with codes 3 and 4 are left out of product and variant amounts, and other codes are summed as stock minus blocked. A delete row removes an existing related link, and a missing one is skipped. Promotion prices are created, updated or removed under dealer -2 and -1 exactly as before, including the end-date-plus-one-day expiry. Order states are applied only for code 2 with a state below 4. The address folder falls back to "Membership~Users~Addresses" when the user's folder is null.